The AI class is hard to follow in its placement logic. In Mind and Mind2, the two candidate placements (the piece as it stands and the piece after rotation) sit in variables called gi2, gi3 and GI. Which one is which has to be worked out from the calls that fill them. The loops in the priority code and in the empty-cell highlight routine also use numbered copies of one loop variable name. I want these names to say what they hold, so the rotate-or-not decision can be read at a glance. Behaviour must stay exactly the same.

In Mind2 the code computes two priorities once the plan has more than one node. One comes from EmptyType1, before the rotated grid is used. The other comes from EmptyType2 after plan.RotateData(). These go into gi2 and gi3. It then sets isRotate and picks gi3 only when gi2.Priority is below 100 and gi2.Priority times 1.5 is less than gi3.Priority. The comment above that test already speaks of "upright" and "rotated" spots, but the code says gi2 and gi3, so the reader has to map one set of names onto the other. Mind does the same work under the names GI and gi2. There GI is the EmptyType1 result and gi2 the EmptyType2 one. So the same concept gets different names in the two methods, and gi2 means the upright candidate in one method and the rotated one in the other. That mismatch is the real trap.

I'll give both methods the same two names, upright and rotated, matching the existing comment. upright is whatever GetPriority returns for EmptyType1 and rotated whatever it returns for EmptyType2. gi stays as it is, since it is the chosen result that later code probably consumes. In Mind that covers the fill, the check against AIGrid.Full.Count < 9 or a priority above 100, the comparison upright.Priority > rotated.Priority, the rotated.Priority < 100 branch that may call useRubbishBin, and every assignment into gi. One detail in Mind is easy to misread: when upright wins after the rotated evaluation, the code calls plan.Rotate() and then waits. I'm not touching that. The rename only has to keep each reference pointing at the same object it did before.

An alternative would be to pull the two-candidate evaluation into a helper shared by both methods. The two methods differ in their thresholds, their timing yields, and the rubbish-bin path, though. A shared helper would mean reasoning about coroutine control flow and would risk changing behaviour. Renaming locals is the smallest change that fixes readability.

The loops need the same care. In the priority routine there are foreach loops over list whose variables are gi2 and gi3, presumably numbered to keep them apart from other locals. Each loop variable is scoped to its own loop body. I can call both gi, provided no gi is already declared in an enclosing scope of that method. C# rejects a loop variable that shadows an outer local, so I need to check the method's top-level locals before renaming. The compiler will catch a clash either way. In the highlight coroutine, the second loop over EmptyIndexList uses index2. The earlier loop's index is out of scope by then, so naming both index is legal. The same holds for the sibling loops in the priority routine. Each body keeps the same calls: checkSameNum with the same arguments, Num reset to 1 or 0, and Priority raised by the block type when Num exceeds 1.

Nothing outside these method bodies refers to these locals, so no other file needs to change. Since Mind and Mind2 are iterator methods, their locals become fields on the generated state machine. Renaming those still leaves the logic unchanged.

For verification, the key thing to pin down is that placement decisions do not move. Given a fixed grid and plan, and a seeded random source, Mind2 should choose the same gi and the same isRotate as before. That matters especially near the boundaries: an upright priority of exactly 100, and rotated priorities just above and just at 1.5 times upright. For Mind, a test should cover the upright-wins path, which still rotates the plan, and the rotated-below-100 path that may go to the rubbish bin. Beyond that, a clean compile is the main guard that no reference was missed.